The tutorial tests drive the tutorial with "send TutorialManager ClickBubble" and "send TutorialManager SkipTutorial". These invoke handler methods directly, so they never prove that the popup's bubble and its skip button are actually wired up, or reachable, for a player. The tests should press the real on-screen controls, the bubble and its Skip button, so that a broken binding or a hidden button makes them fail.

Today the tutorial tests advance the steps with "send TutorialManager ClickBubble" and end the tutorial with "send TutorialManager SkipTutorial". A send calls the method by name on the object, which skips the widget the player taps. The test passes even if the bubble's click binding is lost or the Skip button is inactive. The DataSave tap already combines a real click with a send to ui_popup_config, because one tap should reach both handlers. That pattern shows clicks are meant to exercise the prefab bindings. So I'm switching to "click TutorialManager/Popup/Bubble" for advancing and "click TutorialManager/Popup/Bubble/Skip" for skipping. Both paths sit under TutorialManager/Popup: the bubble next to the Setting and DataSave paths the test already clicks, and Skip under the bubble.

The conditional loop only clicks the bubble when _canClickTutorialCard is false. That logic stays as it is; only how the tap is delivered changes. The six-tap backup sequence keeps its order and its three-second waits. The skip test still asserts _tutorialEndPopupOn and then presses the okcancel button, so it now checks that the real Skip press raises that popup. Other suites that skip the tutorial to reach gameplay use the same skip path in their own files. If a click path is wrong, the failure should show up as the tutorial not advancing or the end popup not opening.